The ZenithSelection control still uses leftover, unclear names. Its Load and VisibleChanged handlers are named after "ZenithTab", the drawing routine is called testZ, and local variables misspell "radius". I want names that match the control and say what the code does, with no change in behaviour.

The designer file for ZenithSelection wires this.Load and this.VisibleChanged to ZenithTab_Load and ZenithTab_VisibleChanged. Those names don't match the control's Name, which is "ZenithSelection". I'm renaming the handlers to ZenithSelection_Load and ZenithSelection_VisibleChanged, and the methods in the code-behind have to be renamed together with the designer subscriptions, or the build breaks. The VisibleChanged method probably lives in the code-behind too, so I need to check that its signature gets renamed as well. I'm keeping the names in the designer instead of moving the subscriptions into the constructor, so the Windows Forms designer still owns them.

In the code-behind, testZ becomes DrawZenithMask at both call sites, and mouseDownRadious and mouseUpRadious become mouseDownRadius and mouseUpRadius. I'm also dropping the (double) casts on ViewableRange when setting trkStartingAngle.Maximum and trkEndingAngle.Maximum. That is only behaviour-neutral if ViewableRange already converts to the slider's Maximum type without the cast, and I still need to confirm that. No logic changes are intended. A smoke test should check that loading the control and toggling its visibility still raise both handlers, and that dragging on the zenith image still redraws the mask.